When the penguin hits a person, the credits are paid, the person is marked destroyable and its animator is switched off, but the body does not collapse or fly off. The ragdoll bones stay kinematic with their rotation frozen. The hit person should fall and be knocked away by the impact.

On a hit, the handler pays 2 credits through ALNOZO.PaySuccess. It then sets canBeDes on the root's RagDollControll, disables the root's Animator, and applies a VelocityChange force of magnitude 30 to the collided transform's Rigidbody. That force does nothing useful, because the ragdoll's rigidbodies start kinematic with rotation constrained. Kinematic bodies ignore AddForceAtPosition, and once the animator is off nothing moves the bones. So right after disabling the animator, I walk every Rigidbody under the root with GetComponentsInChildren and set constraints to None and isKinematic to false. This has to happen before the push so the collided bone actually takes it.

I free all bones rather than only the collided one, because a single loose limb would hang off a frozen skeleton. Switching these off in the prefab is not an option: the bones probably stay kinematic on purpose so the animator can drive them. Whatever turns them kinematic at spawn probably deserves a look. The scene test for this hit already checks credits, canBeDes and the animator. It should also assert that a child Rigidbody of the spawned person is no longer kinematic after the hit frame.